In the currency store, the ad offers panel reappears whenever the coin product view is shown, even when the store was opened in a context where ad offers were deliberately kept hidden. The panel should only show on the coin view when that store instance was opened with ad offers permitted.

In InstantiateWindowView there is a branch where one case leaves the ad offers hidden and the else case calls popupController.adOffers.SetActive(true). Later, when productType selects the coin view, the code unconditionally does adOffers.SetActive(true). Switching tabs or refreshing the coin view therefore undoes the earlier decision and shows ads where they were suppressed. The view keeps no memory of that decision; it only lives in the GameObject's active state, which the tab logic probably toggles for other product types too.

I'll add a private bool on the view, defaulting to false, set it to true in the same else branch that activates adOffers, and have the coin view call adOffers.SetActive with that flag. Reading adOffers.activeSelf instead wouldn't work, since switching to other tabs likely hides the panel. A test should open the store both ways, switch to tokens and back to coins, and check that the panel shows only when permitted.